A freshly constructed rule in the rule system has no usable trigger, mandatory-trigger or effect collections. Anything that adds to or reads them right after construction can fail. Every new rule should begin with empty, ready-to-use collections and read-only views of them, so callers never have to guard against them being missing.

Today the constructor only stores _definition into m_Definition and _parameters into m_Parameters. The backing lists m_Triggers, m_MandatoryTriggers and m_Effects are probably left null, and so are the read-only wrappers m_TriggersAccess, m_MandatoryTriggersAccess and m_EffectsAccess. The first attempt to register a trigger or effect, or to enumerate them, would then probably throw. I want each rule to own its collections from the start. So the constructor creates empty BBList<ITrigger> and BBList<IEffect> instances and wraps each one in a ReadOnlyCollection.

Wrapping once in the constructor, instead of creating a wrapper on every property access, means each view stays tied to its own list and sees later additions. I should still check that nothing elsewhere reassigns these fields, because that would leave a wrapper pointing at a stale list. A test should construct a rule and check that the three exposed collections are non-null and empty. It should then add a trigger through the rule's own path and confirm it appears through the read-only view.